Several study and battle rules have no end-to-end coverage. Untested today: how an answered battle question is recorded (quick or slow right, wrong, pass, time-over, including the stored choice and whether it goes to review); the automatic word-level change after a run of stages; the bonus gold from the review perk; the TOEIC pack recommendation on the thirtieth map visit; and review-list counts past the first stage. A regression in any of these would ship unnoticed. I want tests that drive the real game from the title screen and check both what the screen shows and what is saved.

The study tests already reach the study screen through a short title-to-log script and seed due reviews by writing rows straight into QuestionState. Nothing in the file reaches an actual battle, so the answer-recording path, the review list that follows a retire, and the word-level adjustment that runs on the way back to the map are not exercised at all. The existing review-list test seeds only two reviews, both at the first stage, so it checks just one count.

To get into a battle I need one fixed script: start, dismiss the login bonus with ButtonOk and the server notice with PopUpCommonYesOff, pick Kanto and then Tokyo, open Stage1's record, confirm, and wait for the battle. I also need a matching retire script that uses PartExploreNaviRetire and confirms. The question content is random, so I can't hardcode which choice is right. I'll fix the prefs so that only word questions in form 1 appear (CategoryEnable2 and CATEGORY_SETTING_JPEN set to 0). Then the shown "Question:" line is the Japanese meaning, and I can look up the English answer in the WordTest table of EnglishRPGStatic.bytes and find its place among the SelectionText lines with the existing Place helper. A wrong choice is simply the next place mod 4.

For answer recording I'll run a table of cases. A slow right answer, made after a wait of 6, should give state 2 with selection 0 and stay out of review. A wrong choice gives state 3. Pass gives state 4 with selection -2. Waiting 40 gives time-over, state 5 with selection -1. Every miss sets reviewFlag, and the sum of the five counters should be 1. The stored wrong selection is the edge case. It seems to be the place with the right answer skipped, so a choice below the answer stores its place and a choice above it stores its place less one. The test computes that from the actual places.

A quick right answer gets its own test. It should give state 1 with speedyCount 1 and no review, and the review list should show "1問中1問正解" with ResultDouble 1. Clicking the choice twice should log the "but from is ShowSelection" line instead of recording twice, and ReportModel should hold the question.

For the auto level I go from the review list back to the map (ReviewStartButton, then ButtonOk) and read WordLevelSetting and PREF_KEY_WORD_ACCURACY_COUNT. With the count at 4, a right answer should raise the level to 1, show "中１", and reset the count to 0. With the count at -4 and level 2, a wrong answer should lower the level to 1. The level should hold at 7 when the count is 4 and at 0 when the count is -4. From a count of 0 it should step to 1 with no confirm. A pass in categories 3, 4 and 5 should also land in review with state 4.

Outside battle, a review answered right with the GameFlagDaoboughtShrineMoreEx50 perk should pay 750 gold, and a wrong one should pay nothing and leave UserInfoDaogold unset. For the TOEIC recommendation, I'll seed PREF_KEY_COUNT_OPEN_QUEST at 29, and the next map visit should show ConfirmReccomendToeic and the detail popup and store PRE_KEY_TOEIC_RC_DATE. For the review list, I'll add rows that are due at the one-week and one-month stages so the counts read 2, 1 and 1. Stepping with OneMonthBack and OneDayBack should then start on "run".